The game scene controller class is scattered with "CSHARP PORT" region markers. They wrap arbitrary runs of methods, and sometimes a few statements inside a method body such as onPlayerDead and the stage-clear logic. The markers no longer mean anything. They split the file into odd fold blocks in the editor and make the class harder to read and navigate. Please remove every one of these region markers so the file reads as a single plain class. Nothing about the game's behaviour should change, and every method and statement should stay as it is.

The controller class opens "#region CSHARP PORT" / "#endregion" pairs many times. They go around Awake and its setup, PlayLevelTransition, RespawnPlayer up to the debugging section, healPlayer, setCurrentPhase, damageBoss, onStageComplete and getBossHealth, OnApplicationFocus and the large block after it, and SpawnFlyer. Some pairs sit inside method bodies. One wraps the koPanel setup in onPlayerDead. Another wraps the perfect-health and score bookkeeping in the stage-clear path before the stageClearPart1 coroutine starts. The compiler ignores these directives, so they only affect editor folding, and the label no longer tells a reader anything useful.

The trouble is that the regions don't follow any logical grouping. Adjacent methods such as continueLevel, onPlayerDead, passedPhase and SpawnBinjaFlyer sit outside them, while their neighbours sit inside. Some regions are empty between an #endregion and the next #region, and folding hides code inside methods in a misleading way. The cleanest fix is to delete every marker outright, including the blank padding lines that came with them, so the spacing between methods stays uniform.

I could replace them with meaningful regions, for example grouping by lifecycle, phase management and boss handling. That would mean deciding on a structure and moving methods around, which is a much bigger and riskier edit than the request calls for. Folding by method is enough for navigation, so I'm only removing the markers.

Pairing matters here. An unmatched #region or #endregion is a compile error, so I have to remove both halves of every pair and leave none behind. Some openers appear right after a preceding #endregion with no method in between, and a couple of closers come directly before the class's final brace or after the big input-handling block. I need to catch each one, including those indented with spaces rather than tabs inside onPlayerDead and the stage-clear method. After editing I'll search the file for "#region" and "#endregion" to confirm none remain. It's probably worth checking whether other scripts in the project use the same label, but that is outside this file.

No statements move. The koPanel reparenting, the anchor camera assignment, the health check against playerTotalHealth, the TopScores.AddScore call and the coroutine bodies all stay in their current order and scope. Removing directives cannot change control flow, so the behaviour of Awake, Start, RespawnPlayer, setCurrentPhase, damageBoss and the rest is unchanged.

No new test is really needed. The important checks are that the project still compiles with balanced directives and that the existing play flow still behaves the same. That flow covers level start, death showing the KO panel, stage clear recording scores, and the flyer spawns.